After a company is updated through the Kontakt form, the follow-up logic still works with the company data loaded before the update. The e-mail button lock and related actions can therefore be decided on outdated values. They should use the company state that was just saved.

The form keeps the loaded company in the `kunde` field, which ReadData fills. When the user saves, the code builds an updated company in `kundeResult.Value` and sends it with `kundeClient.UpdateFirma`. If that call reports no error, it raises `GlobalEvents.RaiseFirmaGeaendert` and calls `AktionenDurchfuehren` with the selected Kontaktart and status. The `kunde` field is never replaced, so the qualification check further down still reads the old `kunde.IDAktion`. That value is passed to `letzteQualifizierungService.FirmaDurchAktionQualifiziert`, so it can give a stale answer for the e-mail button lock.

My fix is to assign `kundeResult.Value` to `this.kunde` inside the success branch, before the event and the follow-up actions run. That way both of them see the saved state. I could re-run ReadData instead, but that costs an extra load when I already hold the saved object. If the update fails, `kunde` stays untouched, which is correct because nothing was persisted. I also want to reword the comment on the check so it says it reads the `kunde` field that ReadData loads. A test should save a change to the company's Aktion and then assert that the e-mail lock decision uses the new value.